The GUI manager is cluttered with casts that add nothing. Chroma device calls are wrapped in casts to the device interface, window visibility checks cast each window to the panel base type, the quick-save message send casts the game client to its interface, and a null test casts to object first. These make simple calls hard to read and hide what the code is doing. The same clutter shows up in other GUI and game-client files. I want these spots to read as plain member access while behaving exactly as they do today: same colours, same visibility logic, same messages sent.

Right now the manager reaches Chroma devices through casts such as ((Corale.Colore.Core.IDevice)Chroma.Instance.Keyboard).SetAll(keyboardColor). The same pattern applies to Keypad, Mouse, Mousepad, Headset and ChromaLink when the default colours are applied, and to Mousepad, Mouse and ChromaLink when the turn-lock effect starts and turns devices off with Gui.ChromaColors.Disabled. The loading-screen property casts the results of GetWindow<BattleLoadingWindow>, GetWindow<LoadingWindow> and GetWindow<BlackCurtainWindow> to Cyrotor.Unity.Gui.GuiPanel before reading Visible. Quick load does the same to two GuiWindow locals. Quick save casts session.GameClient to IGameInterface before SendMessageToServer. The resources-folder loop compares (object)runtimeModule.ResourcesFolder to null.

Each of these casts is probably redundant, because the member should already be reachable on the static type. Removing them changes readability and should change nothing else. That assumption only holds if no cast is doing real work, so I have to check each kind before I drop it.

For the interface casts, the risk is explicit interface implementation. If SetAll on the Chroma device types or SendMessageToServer on the game client is implemented explicitly, the uncast call won't compile. That is a loud failure, not a silent one, so the compiler settles it. For the GuiPanel casts the risk is quieter. If BattleLoadingWindow, LoadingWindow, BlackCurtainWindow or GuiWindow hides Visible with a `new` member, the cast currently picks the base property and removing it would switch to a different one. I need to confirm that none of these types redeclares Visible. The (object) null comparison has the same kind of risk. If ResourcesFolder's type overloads ==, the plain comparison would call that operator instead of testing the reference. This matters most for a Unity object type, where a destroyed object compares equal to null. I still need to look at what ResourcesFolder's type is before treating that removal as safe.

I'm leaving a casting approach to the compiler rather than wrapping the calls in helpers, such as a single method that sets all devices. A helper would be a larger structural change than this cleanup needs and would mix refactoring with tidying. The Chroma calls stay one line per device, in the same order, with the same colour arguments. The keyboard and keypad still take keyboardColor, which follows includeKeyboard. Dirty is still set afterward so the per-binding key colours are reapplied. The loading property keeps its shape: it returns true if either loading window is visible and otherwise reports the black curtain's visibility. Quick load still refuses while either load window is non-null and visible.

The same tidying is wanted elsewhere. That covers IGuiService casts around Gui.GuiService in fleet management, lobby, gene shortcut and hero notification code. It also covers a SimulationObjectWrapper cast on event subscription and an AgePrimitive cast on NotificationImage. There are also byte and float casts on literals and arithmetic, a delegate-typed null passed to a UnityCoroutine constructor, and an Empire cast on an array element. Each needs the same check, plus a look at overload resolution where a typed null or literal was steering the choice of constructor or overload. For the UnityCoroutine call, an untyped null could become ambiguous if another two-argument overload exists.

Since behaviour should not move, tests should pin the observable results. Applying default colours with includeKeyboard false should set the keyboard and keypad to Disabled and the other devices to the default colour, and should mark the manager dirty. The loading property should be true when any of the three windows is visible and false when none are. Quick load should be blocked when either load window is visible. Modules with a null ResourcesFolder should still be skipped.